The Getpicture helper in the leaderboard script, which builds the Facebook picture request path, uses the meaningless local names text and text2. This makes the URL-building logic hard to follow. Give them descriptive names without changing the returned string for any combination of arguments.

Getpicture formats "/{facebookID}/picture" into text. It then builds text2 from optional width, height and type parameters, each prefixed with "&". It adds "&redirect=false" when onlyURL is set. If anything was collected, it joins the two with "?g" in between. The names give no hint that one holds the path and the other the query fragment. I'll rename them to path and query. A pure rename keeps the change small and reviewable. I'm leaving the odd "?g" separator and the leading-ampersand style alone, because changing them would change the output. Their purpose is unclear anyway and is worth a separate look.

Both variables are locals, so nothing outside the method changes. The signature and return value stay the same. A test should pin down the exact returned strings in three cases: no optional arguments, which gives just the path; all arguments with onlyURL true; and a mix such as only height, to confirm ordering and the "?g" joiner are untouched.